The visibility converter for box kinds uses the cryptic locals `isPU` and `isPR`. It takes a moment to see that they mean the "Unknown" and "Review" parameters. Rename them so the branches read clearly, with no change to what is visible or collapsed.

In `Convert`, the value is cast to an int `boxKind`, and two booleans record whether the parameter string equals "Unknown" or "Review". Kinds below 6 are visible only when the parameter is null. Kind 6 is visible with "Unknown", kind 7 with "Review", and every other combination collapses. The logic is fine. The trouble is that the abbreviations `isPU` and `isPR` force a reader to look back at their initialisers or the comment to learn what they test. I'll rename them `isUnknown` and `isReview`, matching the literal strings they compare against.

Both names are local to the method, so nothing outside it needs touching. The `parameter as String` comparisons stay exactly as they are, which keeps the null and non-string parameter behaviour unchanged. Existing tests should pass as is. Any test worth keeping pins kinds 6 and 7 against "Unknown", "Review" and null, plus a kind below 6 with a non-null parameter collapsing.